When a player joins late, the master's crowd manager breaks if any character was spawned without a spawn point. Building the snapshot crashes for NPCs that have no spawn point, and for characters that are not NPCs at all, so the newcomer never gets the current NPCs. Also, any orders still queued when someone joins go only to the newcomer and are then cleared, so existing clients miss them. Late joiners should get every spawned NPC, spawn point or not, and pending orders should reach all other clients. The order debug log also fails on a target-clear order with no data.

When a player joins, the master walks its spawned objects and builds a table for BulkSpawn. For each PhotonCharacter it reads `(chr as PhotonNPC).spawnPoint.photonView.viewID`. That throws if the character is not a PhotonNPC, and it also throws if the NPC was spawned with no spawn point, for example through SpawnNew with null spawn data. I'll keep the NPC cast in a local variable. When there is no spawn point I write -1 into that slot. On the receiving side, BulkSpawn then passes null spawn data to Spawn when it sees -1, instead of building `{spawnPointId, -1}`. A real viewID is never -1, so it can't clash with a valid one.

The queued orders are the second bug. `photonView.RPC("BulkOrders", player, orders)` followed by `orders.Clear()` means every client except the joiner loses that batch. I could send twice, once to the player and once to everyone else. But the joiner is already one of the Others, so a single send to PhotonTargets.Others covers everyone and keeps the clear correct.

The debug line in the order callback indexes o[0..2] before the null/empty check that clears the target. With debug enabled, a clear order throws. I'll log only o[0] when it exists, plus the character.

Tests should cover two things. First, a late joiner receives an NPC spawned with null spawn data, and it comes out with a null spawnPoint at the right position. Second, an order queued before a join goes out as BulkOrders to PhotonTargets.Others, with no specific target player.